The P45 menu's CDG open dialog still gets its default extension, filter text and filter index from loose module-level helpers. Those settings now live on the application object, and the dialog should take them from there. That keeps it consistent with the rest of the app moving to shared application state.

In P45Menu, the open dialog mainMenu.P45CDGOpen takes DefaultExt from a bare DefExt and Filter and FilterIndex from Filtertext(True) and FilterIndex(True). Other forms are being moved onto My.Application. For example, the P45 form now fills its payroll combo with My.Application.DataCon.PopulatePRCB in place of CAPI.PopulatePRCB. That suggests the shared settings and helpers are moving onto the application object, and these bare names will stop resolving or will drift out of sync. The smallest fix is to point these three properties at My.Application.DefExt, My.Application.FilterText(True) and My.Application.FilterIndex(True), keeping the same True argument. The rest of the dialog setup stays the same.

Note the capitalisation change from Filtertext to FilterText. VB doesn't care about case, but the member still has to exist on the application class. I also need to look for any other callers of the old helpers. A check should confirm that the open dialog shows the same filter list, preselects the same entry, and appends the same extension as before.